The DanteExample console program shows how to start Dante.Core, list devices, channels and subscriptions, and subscribe one Rx channel to a Tx channel on another device. It shows nothing of the preset library. Anyone reading it as a starting point cannot see how to capture a network's Rx subscription state to a file and restore it later. Extend the example so it saves the Rx state of every device to a preset file before making its subscription change. It should then apply that file back and print the result, which shows the subscription being undone.

Right now the example starts the host on the network that DANTE_WRAPPER_NETWORK points at. It prints each device from the catalog with its channels. It then picks the first Rx channel and a Tx channel of the same media type on a different device, subscribes one to the other, prints the new subscription state via Describe, and stops the host. There is no way back from that subscription. That makes it a natural spot to show the preset round trip: capture, save, load, assign, apply.

I'll build a PresetService from the routing service already in use, a DantePresetXmlSerializer, and the IDanteDeviceRenameService and ILogger<PresetService> taken from the host's services. Before the subscription I capture every name in catalog.DeviceNames with PresetElementSets.RxChannelState, under the preset name "DanteExample". I write the result to a file in the temp directory. The capture has to come before the change, because the point is that the file holds the state as it was.

After the subscription I load the file back rather than reusing the in-memory preset, so the example exercises the serializer both ways. The apply step needs role assignments. The simplest honest path is RoleAssignmentService.AutoAssign over the preset's devices, with the pool built from the catalog names through NetworkDeviceInfo.NameOnly. Each role then lands on the device of the same name, which is always true here because the same network is captured and applied. I limit elements to RxChannelState and pass PresetApplyMode.ThirdPartyRxSequence, which is probably the right mode for pushing Rx subscriptions through the routing service on stub devices. That still needs a check against how ApplyAsync treats the modes. Then I re-read the subscription state for the same Rx channel and print the apply status next to it.

Edge cases: the Rx channel picked was unsubscribed or held some other subscription at capture time, and applying should restore exactly that. The printed line then makes the undo visible. The header comment needs updating to mention the preset step, and the using directives for DantePreset.Core.Models and Services are needed. The live tests elsewhere cover apply behaviour. For this example, what matters is that the subscription printed after the apply matches the one from before the subscribe.